When a recompiled function returns through a popped return address, the CPSR Thumb bit is currently set from bit 0 of R14 rather than from that popped address. An odd return address therefore does not reliably resume in Thumb state. The Thumb bit should follow the address actually returned to, as a real interworking return does.

On the return path, the function pops a return address into `_lrTmp53` and passes it to `Recomp.IndirectJump`. It then calls `Recomp.TailJump` with the saved `ctx.R14` as `_retLr`. After that it writes CPSR, clearing 0x20 and setting it from `ctx.R14 & 1`. That is the wrong source. On ARM, popping into PC picks the instruction state from bit 0 of the loaded value. Whatever R14 holds at that point has nothing to do with where execution goes, so Thumb/ARM state can drift whenever R14 and the popped address differ in bit 0.

The fix is to use `_lrTmp53 & 1` in the `WriteCPSR` call and keep the mask and the 255 field argument. I'm not re-reading the stack or R14 because the popped value is already held in a local. The comment needs updating to match. The same pattern appears in many other generated functions under different local names, so each needs the same substitution. A test should call a function whose popped return address is odd while R14 is even, and the reverse, then check CPSR bit 5.